The two store item components, MHUIStorePropItem and MHUIStorePropItemLv, still initialise their UIInfo.PropStoreNode and UIInfo.PlayerInfoStoreProp fields to null. That probably no longer fits the node types now that UIInfo is changing. Both components need to compile and start from a sensible default.

Both classes declare a public mPropStoreNode and a private mPlayerInfoStoreProp with an explicit "= null". The only reason I see to touch just these two fields is that the UIInfo node types are probably becoming value types, where a null initializer is a compile error. mTipsLab is a UILabel reference and keeps its "= null", which backs that reading. A nullable wrapper would keep the null but spread ".Value" through every use. Dropping the initializer lets the field take the type's default, which is null for a class and zeroed for a struct, so it works either way.

The catch is any "== null" or "!= null" check on these fields elsewhere in the two classes. Against a struct those checks either stop compiling or no longer mean "not yet assigned", so I need to look at each one and decide how to tell an empty node apart. A test should confirm that both components build. It should also check that an item refreshed before its node is assigned does not throw or show stale data.